When a level screenshot cannot be written, for example because the output folder does not exist, the screenshotter leaves the camera pointed at a temporary render texture and leaks that texture and the screenshot Texture2D. A failed save should still restore the camera and free those resources.

Right now the method renders into a temporary RenderTexture, reads it into a `screenshot` texture, and restores `RenderTexture.active`. It then calls File.WriteAllBytes, and only after that puts `camera.targetTexture` back to `previous`, calls `RenderTexture.ReleaseTemporary(rt)` and destroys `screenshot`. The existing comment already admits the gap: if WriteAllBytes throws, the cleanup never runs. The camera keeps rendering into a pooled texture that was never handed back, and the Texture2D lives on.

I'll put the write in a try and move the three cleanup steps into a finally, so they run whether the write succeeds or throws. The exception still reaches the caller. I'll also update the comment so it no longer claims the cleanup is skipped. A test should point the output path at a folder that does not exist and expect the exception. Afterwards it should check that the camera's targetTexture is back to its earlier value. The happy path should still write the PNG.